Asking for the maximum or minimum of a curve over a whole well fails today. Whole-well layers in the well list run from negative to positive infinity, and the lookup returns false instead of a value. It should return the extreme of the entire curve.

Each of the two min/max helpers turns topDepth and bottomDepth into sample indices by dividing by curveInterval. It then rounds up for the top and down for the bottom, casts to int, and clamps into the data array. The top works for negative infinity: Ceiling(-inf) cast to int is negative, and the clamp sets it to 0. The bottom is the problem. Floor(+inf) stays infinite, and casting that to int does not give a large positive index. It most likely gives a negative one. Then the check that curBottomInd is below zero makes the method return false.

I'll cap bottomDepth at curveStopDepth before dividing. This keeps the arithmetic finite and leaves finite intervals inside the curve unchanged. The top does not need the same guard, because its overflow already falls onto the zero clamp. Both helpers need the fix. A test should run GetCrvMaxValDep over the full infinite range and check that it succeeds and returns the maximum of the whole GR data.